The dock count (5), the number of fire types (13) and the enemy type bound (16) are hard-coded as bare numbers in loops and array sizes across several classes. If any of these ever changes, the copies can drift apart and cause out-of-range errors or silently skipped entries. Each should be defined once and used everywhere.

In the upgrade menu, both the DPS sum and IsUpgradeReady loop `for (int i = 0; i < 5; ++i)` over `niv_docksType` and `active`. The same literal 5 sizes `currentFireRate` in Spaceship and bounds the dock loops in StateGame, Option and Upgrades. Upgrades also uses 13 for `niv_fire` and its save/load loops, and StateGame casts 16 to `Rocher.Type` as the enemy spawn bound. Nothing ties these numbers to the arrays or enums they describe. If the dock or fire-type count changes, one missed site either reads past an array or quietly ignores a slot.

I'll add a dock constant on Upgrades and use `Fire.Type.COUNT` and `Rocher.Type.ROCHER_UNUSED` for the other two bounds. That keeps the limit next to the data it governs, instead of deriving it from `.Length` on whichever array happens to be nearby. In this file, only the two loop bounds change. The hard-coded index checks against `niv_docks` in IsUpgradeReady stay as they are. A test should confirm that `niv_docksType` and `active` are sized to the dock constant, and that the save/load loops still round-trip every fire type.